In the on-screen controls' Start methods, the names of the locals that build ControlRect are swapped: the control's height is held in a variable called y and its top edge in one called h. This is confusing to read and easy to get wrong when editing. The names should match what each value means, with no change to the rectangles produced.

In PedalRight.Start, the height (Screen.height times ButtonSize times 1.5) is stored in a float named y. The top edge, Screen.height minus that value minus Screen.height times BottomPadding, is stored in one named h. ControlRect is then built as new Rect(x, h, w, y). Rect takes x, y, width, height, so the arguments land in the right places only because both names are swapped. Anyone adding padding or changing the height would probably reach for the wrong variable. I'm renaming them so h is the height and y is the top edge, and the call reads new Rect(x, y, w, h). The arithmetic stays the same, so the rectangle should not change.

The same swapped pattern is in PedalLeft, Transmission and WheelControl, so I'm fixing all four together. I'm doing a plain rename rather than introducing a shared helper, because each control computes width differently. A test should check that ControlRect for each control is unchanged for a fixed screen size. For example, at 1080 pixels high with ButtonSize 0.2, the right pedal should be 162 by 324.